The rebuilt settings screen cannot be used from the keyboard or pad alone. Its controls are created without positions, so they all sit on top of each other. Arrow navigation between them is therefore meaningless. Pressing Cancel does nothing: the player has to click Back to leave, while the real game leaves the screen on Cancel from any control. The screen should be usable without a mouse. Options should be laid out one under another within each tab, with Apply, Reset and Back in a row at the bottom, and Cancel should leave the screen as Back does. Key-bind buttons are the exception, since they must accept any key.

Right now each option in the settings screen is created with Game.Button under its tab's transform, and nothing sets a position. The bottom buttons (Apply, Reset, Back) and the bind buttons in the key binding panels are built the same way. Everything ends up at the origin of its parent. Unity's automatic navigation picks neighbours by geometry, so with every control stacked in one spot, up and down do not lead anywhere sensible. No control has any OnCancel handling, so Cancel is ignored.

For layout I keep a row counter per tab, indexed by TabOf[i]. Each option goes 60 units below the previous one in its tab, and each gets Vertical navigation so left and right do not jump into a neighbouring tab or the bottom row. The bottom three go in a row at y = -300, spaced 120 apart around the centre. Bind buttons go one per direction, starting one row down so the panel's header keeps the top. The backer password button is placed from the other file, beside that bottom row.

For Cancel, the real scene uses CustomEventTrigger entries of type OnCancel that call Exit. I could handle Cancel once in an Update on the handler instead. Mirroring the scene's triggers keeps the game's own code path, so I add a small helper that attaches a CustomEventTrigger with EventType.OnCancel and a UnityEvent listening to handler.Exit. I run it over every Button under the panel, including inactive ones, and skip any that carry ButtonBindInput, because Backspace or Escape may be the key a player wants to bind.

There is an ordering edge case. The backer button is created elsewhere and handed in through SetBackerButton, possibly after the sweep, so it gets its own call there. I should still check it cannot end up with two triggers. The dropdowns are children of option buttons; Cancel inside an open dropdown probably closes the list first, which is worth confirming.

The test should cover the keyboard-only flow. After Apply, confirm the saved message with Return and check the focus is back on Apply. Then press Backspace and check the panel closes and focus lands on the title's Settings button. Finally, reopen and check the language choice persisted.